The permission check before a report opens refers to the security manager through a short `Core.` prefix, which probably does not resolve to the intended Omega core namespace from inside `Renlabex.Omega.Controls`. The check must reliably reach the Omega security manager so the project builds and report permissions keep working.

When `SecurityCode` is set, the code calls `TestPrivilege` with the code, the current user and 0. Any result code other than "1000" shows the "Permission Denied" warning and returns. The user argument is already written as `Omega.Core.Managers.CurrentUser`, but the call itself starts at `Core.Managers.SecurityManager`. C# resolves that first `Core` by walking outward from the enclosing namespace, so it can bind to some other `Core` closer to `Renlabex.Omega.Controls`. That probably fails to compile, or at least makes the reference fragile.

I will write the call as `Omega.Core.Managers.SecurityManager`, the same form the user argument already uses. The rest of the check stays as it is: the "1000" comparison, the message text and the early return. Related controls are getting the same fix, qualifying `DataManager` and core types such as `Field` explicitly, so the work spreads beyond this file.

Tests should confirm that the project builds. They should also check that a privilege result of "1000" opens the report, that any other code shows the warning and opens nothing, and that an empty or null `SecurityCode` skips the check.